The host's command interface has no way to act as the hosting page and give the scene its encryption key. Tests have to reach into EncryptedRequest directly instead. A `pagekey` command should take an id and a base64 key. It should pass them to the scene, so the page's part is scripted like any other input.

The command interpreter handles things like wait, screen and quit. Anything it doesn't know gets "unknown command". The scene's EncryptedRequest only sends its queued request once a key arrives through AddEncryptionKeys. Today the test calls that method itself, passing k1 and k2 in one list, which skips the host entirely. I'll add a case that hands the remaining words to a handler. The handler looks up the EncryptedRequest with FindObjectOfType, decodes the second word from base64, and passes a one-element list with a KeyContainer built from the id and bytes. Sending one key per command is closer to how a page delivers keys than a batch call.

The handler has to cope with bad input. If there is no EncryptedRequest, it reports that. If there are not exactly two arguments, or the text isn't valid base64 (catch FormatException), or the key is empty, it prints one usage message and adds nothing. Convert and List may need their usings, which still needs a look. The test should send k1, then a bad k2, then a good k2. It should check that the usage message appears, that the key count stays 1, and that the request carries keyid k1 and decrypts with key1.